The project commands need the list of drawings a project file names, but the project utilities can only look up NAME=value settings. Project LISP functions, such as getting a project's file lists or copying a project, have no shared way to read the drawing lines. That reading has to agree with how settings lines are recognised.

Today the settings lookup loops over File.ReadAllLines and treats a line as a setting when its '=' sits at an index above 0. The key before the '=' is then compared, ignoring case, with the requested name. Nothing reads the other lines, which are the drawings, one per line, either relative to the project folder or as full paths. The new project LISP functions need those lines in file order. I will pull the "is this a setting" test into a public IsProjectSetting, so the lookup and the new GetProjectDrawings use the same rule. If each caller parsed the file itself, the two rules could drift apart.

GetProjectDrawings trims each line and drops blank lines and settings. A line that starts with '=' has its '=' at index 0, so it is not a setting and counts as a drawing. That matches the existing rule, which also never took such a line as a setting. I keep the list relative, as written in the file; callers combine each entry with the folder themselves. Tests should pin down that order is kept, that blank and whitespace-only lines are skipped, that entries come back trimmed, and that settings are excluded.